The frame-animation helper carries options and guards that no caller needs. Every caller asks for a looping animation, yet the component still keeps a loop flag and a separate stop-on-last-frame path. It also quietly skips a frame when the object has no DynamicAsset, which hides a broken prefab instead of exposing it. I want the helper to do exactly what callers use: step through the frames every tenth of a second and wrap round, failing loudly if the picture component is missing.

Today AnimationHelp stores m_loop, set from the loop argument when the path list is built from a prefix. Each tick, Update advances m_frame while a next frame exists. At the end it either resets to 0 when looping or clears m_isPlaying and returns, which holds the last frame. ShowFrame looks up DynamicAsset and does nothing if it is absent. Since callers always loop, the hold-last branch and the flag are dead weight. The null check turns a missing component into a silent frozen picture. This follows the same pattern as the other cleanups, such as PurchaseController's UIEffect and the popup prefab loads, where an unconditional lookup now replaces a guarded one.

I'll drop the flag and replace the three-way branch with a plain wrap, (m_frame + 1) % m_animationPath.Length. I'll also call GetComponent<DynamicAsset>() directly so a missing component throws. The loop parameter of the prefix setter probably stays in the signature but is ignored, so I still need to check callers and confirm none pass false. I also need to check that Update cannot tick with an empty m_animationPath, because the modulo would then divide by zero; before, that case fell to the bounds check in ShowFrame. The class summary needs to say the animation always loops. A test should pin down that after the last frame the next tick shows frame 0, that playback never stops on its own, and that a missing DynamicAsset raises an error rather than being skipped.